On the auction closing page, if the user clears the winning-bid field or types something that isn't a number, the value actually saved when they finish, re-auction, pause or save can be the last valid amount, not what is on screen. The buttons' enabled state can also be out of step with that value. A cleared or unparsable amount should count as zero, so that only what the user sees gets saved.

Today the setter for `ValorArrematado`, the text-bound property, parses the input and writes `ValorArrematadoDecimal` only when parsing succeeds. When the text is cleared or can't be parsed, the decimal keeps its previous value. Any command that reads the decimal then acts on a stale amount. The fix I'm choosing is to add an else branch that sets `ValorArrematadoDecimal` to 0. That makes the decimal always match the screen. I'm not leaving the value untouched or blocking the input, because the intent is that nothing except the visible amount can be stored.

The `CanExecute` registrations for `FinalizarCommand`, `ReleiloarCommand`, `GuardarCommand` and `PausarCommand` currently listen for `ValorArrematado` changes. Their predicates (such as `PodeSalvar`) probably depend on the decimal, so I'm moving the registrations to `nameof(ValorArrematadoDecimal)`. That way the buttons re-evaluate when the effective amount changes, including the drop to zero. I still need to check that the decimal's setter raises PropertyChanged, and what the predicates do with zero. It probably disables finalizing, but I should confirm that. Tests should cover three cases: clearing the field after a valid amount leaves the decimal at 0 and updates the command states; non-numeric text gives 0; a valid amount still parses as before.